Setting up the number display breaks. The "kara" object lookup is done on the wrong array in the same loop, so it can read or match the wrong element. Swapping dancers also fails when a shadow dancer slot is empty. Both should work reliably, without errors or wrong picks.

In the setup loop I iterate over object_inner_text with index i. The check for input_info already reads object_inner_text[i]. The "kara" check, though, indexes object_text[i] and assigns that to number_objects[0]. The two arrays probably differ in length and order, so the name test runs against an unrelated object or goes out of range. I'll test object_inner_text[i].name and store its gameObject. That assumes number_objects holds GameObjects, which I still need to confirm against its declaration and any other code that fills it.

In the swap routine, the guard only checks that the shadow_dancer array itself is non-null. The body then dereferences shadow_dancer[i] and shadow_dancer[j]. If either slot is unassigned, that throws. I'll guard both elements instead. A test should cover swapping where one shadow slot is null, and confirm the test_dancer swap still happens. Whether shadow_dancer itself can be null should be checked where it is assigned.